Poll intervals are written as bare numbers in several mode handlers: 100 ms for source-and-sample and 40 ms for sweep. Attribute access is also full of redundant casts to IAttribute and IArrayAttribute<double>. The values should be defined once and the calls should read cleanly, so the code is easier to maintain and less likely to drift.

The source-and-sample handler's PollIntervalInMilliseconds returns a literal 100.0. The sweep handler's InitialPollIntervalInMilliseconds is a literal 40. Neither says how the two values relate. I'll give each a named value in a shared Constants class, PollIntervalForSourceAndSampleMode and PollIntervalForSweepMode, and point both handlers at those names. I'm not moving either handler's logic into a base class. The numbers must stay exactly as they are, so behaviour doesn't change. In the sweep constructor, _lcrImpedanceRangeCacheIndex is set to a hardcoded -1 next to a comment saying it matches InitialLcrImpedanceRangeCacheIndex. Assigning the constant directly makes that comment unnecessary.

Calls such as ModifyUpdateBehavior on PowerLineFrequency and EnableOverranging are wrapped in IAttribute casts, and the array reads cast to IArrayAttribute<double>. I'm dropping these casts on the assumption that the property types already expose those members. That still needs checking across the other call sites so nothing stops compiling. The explicit IArrayAttribute<double> cast in front of Duplicate() stays. A test should confirm the two poll intervals are unchanged and that the impedance-range cache lookup behaves as before.